In the cashier window, the product category grid sorts backwards. Choosing 售价正序 (price ascending) shows the most expensive items first, and 售价倒序 (price descending) shows the cheapest first. The two settings should produce the order their names promise, and a test should keep it that way.

The heap sort in HeapSortWayV2 picks its comparison with a switch on the mode value isPositive. Case 1 compares prices trimmed to two decimals with "<", which builds a min-heap. Extracting from a min-heap leaves the array in descending order. Case 2 uses ">", which builds a max-heap and gives ascending order. The cashier window maps 售价正序 to mode 1 and 售价倒序 to mode 2, so each setting gets the opposite of what it says.

I could change the window's mapping instead. Swapping the case labels fixes the meaning at its source, though, so mode 1 always means ascending for any caller. Other callers of HeapSortWayV2.Sort probably rely on the current meaning and still need a look. I'll also rewrite the comments so they say which heap each case builds and which order it produces.

The test should sort a small product list and check the names in order for both modes. The prices should be decimal strings like "1.5" and "12", so the numeric comparison is exercised and string ordering cannot pass by accident.